When a Lua script calls this UIHelper wrapper with a UILabel, an offset and a float, it has to pass the offset as a boxed float object, so passing an ordinary Lua number fails. Scripts should be able to pass a plain number and get the updated offset back.

The wrapper checks for three arguments, reads the UILabel from slot 1, and reads argument 2 with LuaScriptMgr.GetNetObject using typeof(float), then casts the result straight to float. That only works when the script already holds a boxed float object. A normal Lua number is probably not a .NET object at all, so the read or the unboxing cast fails. Argument 3 is already read with GetNumber, and the comment says Lua cannot keep a reference to a C# float anyway. Argument 2 should be read the same way: take the number with GetNumber and narrow it to float. The ref semantics do not change. The method may still modify o, and the updated o is still pushed as the single return value.

A test should call the wrapper from Lua with a plain number in slot 2 and check two things: the call succeeds, and it returns the offset as the method changed it. I still need to check whether any existing scripts construct a boxed float for this call, because they may break under the new read.